After choosing a brand in the initial setup wizard, the setup state is not recognised consistently: different steps set and read brand- and molds-step states under different enum names. The wizard should resume and advance correctly through the brand and molds steps.

Today the setup-state enum declares Brand and CustomMold as members of their own, separate from BrandSelection and CustomMolds. The positive legitimation sets Brand, but the brand step probably compares the state against CustomMolds (treating anything below it as "brand still pending"). The brand step in turn sets CustomMold, which AppInfo reads. Because these are distinct values with their own positions, a state written under one name is not what the reader expects under the other, so resuming or advancing the wizard goes to the wrong place. The enum already solves the same problem with Complete_County and Termsofuse by making them aliases, so I follow that pattern. I make Brand equal BrandSelection and CustomMold equal CustomMolds, and I document who sets and reads each, rather than renaming every call site.

Dropping the two standalone members shifts the numeric values of Email, SelectHIDone, LocaleDone and the members after them. If the setup state is persisted as an integer, previously stored values would be read differently; I still need to check how it is stored. I also need to check any switch over this enum, because aliased values now collide as duplicate case labels. A test should run the wizard through the brand dialog, tap next, and expect the legitimation step.